The manager's Site Reports tab under Incident Reports doesn't do what managers need from it. The tab is built as a general "all reports" list backed by the patrol list's view model, so it isn't really a site report list. From the list, a manager can't approve a report, and the filter only narrows by approval status, not by site. Managers should be able to mark a report approved straight from its row and see the row update. They should also be able to pick a site in the filter and combine it with the approved-only switch, so that the paged query narrows by both.

The menu builds the Site Reports tab with `new ManagerIncidentReportList(ReportType.All)`, and the existing test casts the list's binding context to `ManagerIncidentReportPatrolViewModel`. So the "site" tab is a patrol-style list that isn't scoped to sites. The test only toggles the approval switch and checks that some request to `/company/12/incidentreport/getpaged` went out. It never looks at the query, so a filter that silently drops the approval flag would still pass. That weak assertion would let the site tab drift unnoticed.

I'm switching the menu entry to `ReportType.Site` and giving the list a `ManagerIncidentReportSiteViewModel`. I'm not teaching the patrol view model about sites. Site filtering and row approval are specific to this tab, and bolting them onto the patrol model would leak into patrol lists. The `ListedReports` helper casts to the site view model and keeps the same wait on `IsBusy` and `IncidentReports.Count`. Other places may construct `ManagerIncidentReportList` with `ReportType.All` or depend on the patrol binding, and I still need to check those.

For approval, each row gets an "Approved" label that starts gray. Tapping it should send a PUT to `/company/12/incidentreport/9102` for the second row, with `IsApproved` true in the body, and then the label colour should change. The row only changes once the request has been sent and the view model has taken the new status. Tapping a row that is already approved needs thought: it should probably either stay put or toggle back, and the test shouldn't assume which. The test must wait for the request and the colour change separately, because both happen asynchronously.

For the filter, the content view should show five criteria that each default to "All". Tapping "Site" should push a `PaginatedSelectionListViewPage`, which in the fixture lists three sites. Picking one should pop back to the tabbed page and show the chosen site's name, "Patrol Officer" in the test data, in the filter. The switch should then still set approved-only. When the filter applies, the paged request must carry both `isApproved=True` and `siteId=32`. The casing of `True` is probably just how a .NET bool formats into the query, and the server stub expects it that way. After applying, the filter panel should hide, as it does now.

The test should pin down the exact PUT path and body flag and the visible colour change on the row. It should also pin both query parameters on the paged request, not just the path. The result should still be the single approved "Trespasser Report". I'm renaming the test to `ManagerApprovesAReportAndFiltersTheListBySiteAndApproval` because it now covers approval as well as filtering. I'll compare requests against a `start` index taken after the initial load, so the initial fetch can't satisfy the query assertions.